The text dump used by the play-through tests shows a GUI text line as its name, content and position, with no font. The only way to check fonts today is a separate lookup, such as fetching the object by name and reading guiText.font.name, so most HUD assertions never cover the font. A wrong font on the gold, lives, experience or wave readouts can therefore go unnoticed. Text lines in the dump should also carry the font name, and the tests should expect it, so that one string pins down the readout's text, its position and its typeface.

Right now the dump prints a GUIText line as `text Name "content" at (x, y)` and nothing more. In this level test file that shape is used for the HUD readouts Gold, Lives, Experience and Wave, all at y 300. The Ambience tests are the only place fonts get checked, and they do it with a separate call, `GameObject.Find(...).guiText.font.name`. That means the level, camp, tower and map tests check every number and position but never check the typeface. The need comes from the output format, not from the game logic.

I'll put the font name at the end of the text line, in the form `font "hud font 12"`. Those extra lookups could be spread across every test, but each one would need a live GameObject to find. Keeping it in the string means a single Assert.Contains covers the content, the position and the font together, and the Ambience checks shrink into the same pattern. The cost is that every exact match on a text line has to change. Here that is the four-element HUD array, the Wave 2/3 and Wave 3/3 checks, Lives 0 after defeat, and Gold 500 after restart. In the other test classes it covers Camp's Lives and Experience, Tower's Gold values, Map's HeroTitle and HeroExp (which use `title font 12`), and Ambience's `title font 24` and `hud font 24`.

The edge cases are in the matching. Any test that only looks at a prefix, such as `FindAll(l => l.StartsWith("text "))` here, keeps working. Exact Contains checks break until they are updated. The Tower test's `text Price "120" at (258, 12)` keeps no suffix, so the font part probably appears only when a font is set, and I need to confirm that. The same pass also adds positions to material lines, so the Screens test's substring helper has to cut at " at " for materials. The Screens test's other changed expectations (three more "closed achievement" icons and a new scrolled y for "First blood") come from further changes and still need a look.

In this file the tests should pin down the full HUD line with the font, across waves, at defeat and after restart. Every readout in this 300-high layout should read `hud font 12`, which makes the font a checked part of the layout.